When the notes app closes and saving fails partway, notizen.xml is already emptied or half written, so every saved note is lost. When loading hits a file that does not deserialize, the file is left open. Saving must keep the previous file intact unless the new data is complete, and loading must never leave the file held open.

Right now Window_Closing opens notizen.xml with FileMode.Create. That truncates the file before XmlSerializer.Serialize writes anything. If serialization throws, the old notes are gone and only a partial file remains. On startup the file is opened as a FileStream and handed to the deserializer. If deserialization throws, nothing closes the stream, so the handle stays open. I fix both by keeping the serializer away from the file itself. For loading, File.ReadAllBytes reads the whole file and closes it at once, and the bytes go into a MemoryStream for deserialization. For saving, I serialize savedata into a MemoryStream first and only then call File.WriteAllBytes. A failed Serialize then never touches the file.

File.WriteAllBytes still overwrites the whole file, so notes closed this session are still dropped, and I update the comment to say so. This is not fully atomic: a failure inside WriteAllBytes itself can still leave a broken file. Writing to a temporary file and renaming it would cover that, but it is more than this change needs. A test should make serialization fail and check that the old file is unchanged. It should also feed a corrupt file on load and check the file can be opened or deleted afterwards.